The explosion spawner never uses the last prefab in its `explosions` array. Whether it is the first explosion on start or a repeat one during updates, only the earlier entries ever appear. Every configured explosion should be able to spawn, so designers get the variety they set up.

Both `Start` and `Update` pick an index with `Random.Range(0, explosions.Length - 1)`. Both arguments are ints, so Unity's integer overload is used, and its upper bound is exclusive. The result therefore runs from 0 to `Length - 2`, and the final element is never picked. With a single prefab, min and max are both 0, and Unity returns the min, so that case happens to work. With two prefabs, only the first ever shows. The fix is to pass `explosions.Length` as the max in both places. That gives indices 0 through `Length - 1` without going out of bounds.

The `Mathf.RoundToInt` wrapper does nothing here, because the value is already an int. I'll leave it alone to keep the change small. An empty array throws either way, which is outside this fix. A test should spawn many times with a two- or three-element array and check that every prefab, including the last, appears. It should also check that a one-element array always picks index 0.